The file-system UI component has three reliability problems. If a scan throws, the error is logged but the scan and extract buttons and menu items stay disabled, and the component still thinks a scan is running, so the user must restart. When an export fails, the user still gets the normal "export complete" alert instead of the actual error. The right-click context menus are never disposed, so each one leaks. Scanning should always re-enable the UI, export failures should be reported, and menus should be cleaned up.

In the scan method, the code that turns toolStripBtn_Scan, scanFileToolStripMenuItem, ExtractToolStripMenuItem and toolStripBtn_Extract back on and clears m_blIsScanning sits at the end of the try block, after the timing log lines. When anything earlier throws, control jumps to the catch, which only calls LogError, and that reset never runs. I'll move the reset into a finally block after the existing catch. Every path then restores the UI, and the exception is still logged as before.

The export completion handler closes m_objExportProgress and, when m_StopClick is not set, always shows FILESYSTEMUICOMPONENT_EXPORT_COMPLETE with a warning icon. It ignores e.Error, so a failed background export looks like a successful one. I'll keep the same ShowAlert call and pick its text and icon from e.Error. With no error it shows the usual message and warning icon. With an error it shows e.Error.Message and the error icon. A user-cancelled export still shows no alert, because the m_StopClick check is left as it is. I'm assuming e.Error is always populated when the worker fails, which the event args should provide.

Both places that build a ContextMenuStrip create a new menu each time, attach handlers and call Show, but never dispose it. I'll subscribe to menu.Closed and dispose the menu there. Disposing directly inside Closed can break the menu's own event handling, and the item's Click may fire around the time it closes. So I'll defer the Dispose with BeginInvoke on the form, which lets f_ToolStrpMnuItm_Click finish first. A test should force a scan to throw and check that the controls are enabled again and m_blIsScanning is false. It should also force an export error and check that the error message, not the completion text, is shown.